On the home screen, the bounce animation on a tapped button leaves the button with a depth (z) scale of zero instead of one. The last step is meant to put the button back at its normal size, but the button never fully returns to how it started. Also, tapping the privacy policy link requests the click sound twice. The button should end the bounce at a scale of exactly (1, 1, 1), and the privacy link should request its click sound only once, like the other buttons.

The bounce coroutine in HomePanel plays "Pop" and then chains DOScale tweens through 1.2, 0.8, 1.15, 0.85, 1.05 and back to 1. It builds each target with the two-argument Vector3 constructor, which sets z to 0. So the first tween pulls z from its starting value to 0, and every later step keeps it there. On a flat UI element this is often hard to see, but the button is left at (1, 1, 0), not at its resting scale. Anything that reads the full scale, or any child that has depth, sees a collapsed transform. I am giving every target an explicit z of 1. That matches how PopPanelBase already scales BackGroundPanel, and it leaves the x/y sequence and timings as they are.

PrvacyPolicyOpenURL sends a "BtnSound" PlayAudioMsg and then starts LateOpenURL. Going by the comment there, LateOpenURL sends the click sound as well, so one tap asks for the sound twice. I could remove the send from LateOpenURL instead. But other entry points probably go through that coroutine and count on it for their sound, so I am removing the send from PrvacyPolicyOpenURL and keeping a note that LateOpenURL handles the sound. I still need to confirm that LateOpenURL really does send it, so the link does not go silent.

A test should check two things. After the bounce finishes, the button's localScale is (1, 1, 1). One privacy policy tap gives exactly one audio request.